The parameterless constructor of ContactlessTransaction, like those of DefaultAPPCAPK, LoadTelpoParameters and TelpoReaderType, is declared without the unsafe context that the other binding members and constructors use. I want these constructors to match the binding convention so the bindings stay uniform and easy to maintain, with no change in behaviour.

Right now ContactlessTransaction's public parameterless constructor chains to the base with IntPtr.Zero and DoNotTransfer. Its body first checks whether a handle is already set, so it does not create a second Java object. It is a plain public constructor. The other binding classes declare their JNI-calling members and constructors unsafe, because that is how they build JniArgumentValue arrays with stackalloc. These hand-maintained payment SDK constructors are the odd ones out. Any later edit that needs to pass arguments through a pointer would then need an unsafe block added inside the body.

I will add the unsafe modifier to the constructor declaration and leave the body and the base call as they are. I am doing the same for the matching Telpo constructors so they stay consistent. Wrapping code in local unsafe blocks is the other option, but it would break from the convention. The project probably already allows unsafe code, since other bindings use stackalloc, but I still need to check that setting. A test should confirm that the project still compiles and that constructing the object still creates exactly one Java peer. It should also confirm that the constructor still returns early when a handle is already present.